The example scene builder in FootballDrama.Example cannot describe two things that the rebuilt scenes need. The first is a button's click behaviour, for example a button that calls a method on a manager or hides a panel. The second is a field that holds structured data, such as an array of [Serializable] items. Because of this, buttons in generated scenes do nothing when tapped, and some components start with empty data. Tests that play a match or a dialogue by tapping through the scene therefore cannot run. The scene table should be able to give a button's listener, with its arguments, and give a field's value as JSON.

Today Refer handles the settings that are not plain "Field=value". It first finds the component that owns a field with the given name and returns false if none does. A value starting with "@" is queued in references so it can be resolved once every object of the table exists. A "prefab:" value is loaded from Resources and set at once. Anything else falls through to the plain-value path. There is no way to wire a Button's onClick, because onClick is not something the table can set as a value. There is also no way to fill an array of serializable structs or classes, since the plain-value conversion only knows simple types.

For the button, I check for the name "onClick" before the field lookup. The owner search would find no field called onClick and would fall into the no-owner branch. I take the first UnityEngine.UI.Button among the components. I add the listener through references, because the target it calls can live on an object created later in the table. The value is "Component.Method arg...", split on spaces. A separate Listener helper finds the target. It looks first for any component in made whose type name matches, then falls back to the GameObject whose last path segment matches. That fallback is how "Panel.SetActive False" reaches GameObject.SetActive. The method is chosen by name and by parameter count, and the arguments go through the existing Convert. I resolve the method and the arguments once, when the reference runs, not on every click. One limit: First throws if no Button is present or if no method matches, which is acceptable for a hand-written table. Overloads with the same parameter count simply take the first match.

For JSON, I use JsonUtility.FromJsonOverwrite on the owner, wrapping the value as {"fieldName": value}. This lets Unity's own serializer handle nested [Serializable] types, instead of extending Convert with my own array parsing. It only works for fields JsonUtility serialises, meaning public or [SerializeField] fields. The check goes after the "@" branch and before "prefab:". It applies at once, because JSON data needs no other object to exist. The doc comment also has to list both new forms.

The scene tables that use these forms change alongside this. Tests that tap through the scenes should show that the buttons react: "InfoOK", "PlayMatch" and "OK" in the match flow, and the dialogue's choice buttons. They should also show that JSON-filled arrays, such as the single-match rows, hold the expected content.